Holding the gamepad's right stick does not turn the in-game camera. The field's camera turns only when code asks it to. Players should be able to turn the camera around the player with the right stick, and the game camera should orbit to match. The world test for following and turning should check this through the stick rather than a direct rotation call.

Today PlayerCamera's LateUpdate only copies GameMaster.ReadField.Camera.Rotation into the driver's heading. The field's camera records the right stick as a velocity (via CameraManager.UpdateVelocity), but nothing turns the rotation from it. The existing N1 test hides this because it calls GameMaster.Camera.UpdateRotation(90) directly. My plan is to read Camera.Velocity.X each LateUpdate once the game has started. A positive value calls RightRotation(x), a negative one calls LeftRotation(-x), and zero leaves the rotation alone. Then I set the heading, so the stick turns the camera through the same path that RotateCamera uses instead of a separate one. Whether a left stick maps to a rising or falling Rotation value still needs checking against RightRotation and LeftRotation.

The test should hold the right stick fully left for 62 frames and run 70, so some frames pass after release. The per-frame step is probably 1.44°, which makes about a quarter turn. Exact 90° isn't guaranteed, so I assert the rotation falls in 85–95. I then check that the camera sits at the player plus the rotation applied to the (0,0,-10) offset, within 0.01.